When a match ends, the match scene goes straight to the mode's scene. The player never sees how the final quarter went, play by play. I want the end of the match to show that quarter's play-by-play first. Closing it should continue on to the mode's scene as before.

Right now, when MatchScene finishes a quarter, it sets m_isFinished and calls GotoScene. If GameDecision.EndGameCheck() is true, the target is MatchGame.Instance.GetModeScene(TeamUtility._MatchType); otherwise it is GameScene.Team. Between quarters the team screen already gives a way to look back at the quarter. The end of the match skips that: the last quarter is never shown. The simplest fix is to send the end-of-match branch to GameScene.PlayByPlay. The play-by-play scene then decides where to go on close. It goes back to Team (bumping CurrentQuaterNumber back up) if PrevScene was Team, and to the mode's scene otherwise. I don't want to route through Team again. MatchScene shouldn't need to know anything about the mode scene anymore.

The other branch, between quarters, stays unchanged. The class summary needs to say the end of the match now goes to the play-by-play first. Tests that run a match to its end must close the play-by-play when it appears, before expecting the mode's scene. The championship flow is one example: it should still land in PlayOffScene after the close.